Several game tests check that the game quits after a delay by repeating the same four lines: wait just short of the delay, assert it has not quit, wait a bit more, assert it has. This is noisy and easy to get inconsistent. Each test should state the expected quit delay once, in one readable line.

Today the quit checks in ExplorerTests, StartSceneTests and FruitCatchTests each call Seconds with a value a tenth below the real delay (0.9 or 0.4). They then assert Application.quitting is false, call Seconds(0.2f), and assert it is true. The intended delay (1.0 or 0.5) never appears as a number. A reader has to add the pieces in their head, and a typo in one copy would quietly change the window being tested.

I'll put a small static helper in the GameTest base class, next to Click, Hover and Leave. It takes the expected delay in seconds and runs the same sequence: wait seconds minus 0.1, assert not quitting, wait 0.2, assert quitting. Its doc comment says it checks a tenth of a second either side. The callers then pass 1.0f or 0.5f. The behaviour stays exactly as before, so the existing tests pin it down with no new test needed. I'll leave the ±0.1 window fixed rather than add a tolerance parameter, because every current caller uses the same one. Other test files may still have the long form and probably need a look.